The fieldbus device search request does not send the fieldbus type correctly. The type is an enum, and passing it as the IPC payload, or sizing the header from it, fails because an enum can't be marshalled as a structure. The search should send the type as its numeric value so that searching for FF or PA devices works.

Right now the search-device request sets stHeader.m_unDataSize from Marshal.SizeOf(fieldbusType) and hands fieldbusType straight to FieldbusIpcComm.IpcSendRecv as the payload. fieldbusType is an enum. Marshal.SizeOf and structure marshalling don't accept an enum as a structure, so the request can't be built. The fix is to cast to int in both places. The size then comes from an int, and the payload is the same int value. The service ID, the invoke-id increment and the response checks on primitive, service ID and invoke id stay as they are. The other process probably expects the type as a plain integer, but I still need to confirm the width it reads.

I'm casting at the call site and leaving IpcSendRecv alone, because IpcSendRecv is generic over marshallable payloads. The FF and PA entry pages are changing in the same work so that a device on the other bus is cleared before a search. A test should check that a search for each type sends a four-byte payload holding the enum's numeric value, with m_unDataSize matching.